On the project selector page, connectivity polling can pile up. If the page disappears and shows again before the old ten-second timer next ticks, the old timer sees the flag set again and keeps running next to the new one. Only one polling timer should be live per visible page.

Right now OnAppearing sets _IsTimerActive to true and starts a Device.StartTimer callback every ten seconds. The callback's while loop works as an if: it calls _viewBinder.ConnectivityTransformation and returns true while the flag is set, and returns false otherwise. The flag is shared by every timer the page has started. If OnDisappearing clears it and the page reappears before the old timer next ticks, it is set again before that tick. Each quick disappear/appear cycle then leaves one more timer calling ConnectivityTransformation. I'll give each appearance a generation number, kept in an int field and incremented in OnAppearing and captured by the closure. The callback then runs only while the flag is set and its captured generation is still the current one. A plain bool can't tell timers apart. Stopping a timer isn't available from this callback except by returning false, so a token per start is the simplest fix.

The same pattern appears on the manual-work, history, work, phases and project-model pages, so they get the same guard. WorkPage also needs OnAppearing to set _IsTimerActive, which it doesn't do now. Stale timers still live until their next tick, so the lag of up to ten seconds remains. A test should show that after appear, disappear and appear again within ten seconds, only one ConnectivityTransformation runs per tick, and that none run after the page disappears.